Page values on a fresh entity cannot be used safely. Adding or setting a page value, or reading one with any of the GetPageValue or GetPageValueObject overloads, can throw a NullReferenceException when no property store exists yet. Writes should just work, and reads of a missing key should fall through to their usual fallback (default or missing result) instead of crashing page code.

Today every page-value method touches PProperty directly: AddPageValue and SetPageValue index into it, and the getters call PProperty.ContainsKey before reading. If PProperty has not been created yet, each of these dereferences null and throws. The same pattern sits in the pages code, where GetControl calls PControlValues.ContainsKey although only SetControl creates that dictionary. I think the cleanest fix here is to route every first access through GetProperty(), which probably creates the dictionary on first use; I still need to confirm that it really does. I prefer this to adding a null check in each method, because writes must succeed on a fresh entity and a plain null guard would only cover the reads.

Once the ContainsKey check has gone through GetProperty(), the store exists, so the later PProperty[key] reads inside the if blocks are fine and can stay as they are. Reads of a missing key still return each overload's fallback, for example defvaule or success left false. For GetControl I only add a null check on PControlValues, so that before any SetControl there is simply no control. Tests should cover a fresh entity: each getter returns its fallback without throwing, and AddPageValue followed by GetPageValue gives the value back.